The game settings page has outgrown its role. It asks for storage permission, swaps the app theme and wires up messenger handlers every time it appears, and a second visit can break because the same handler gets registered again. The player list also needs a clear row for each player: the name, plus a visible control to remove that player. The page should only build the layout and show the players. Game state and rules belong to the view model. Every reference should move to the renamed models namespace so the project keeps compiling.

Right now GameSettingsPage does far more than build a layout. It has a static GetPermissionAsync that requests StorageWrite but only checks StorageRead. If read is missing, it shows an explanation sheet and asks for write a second time. When ShouldShowRationale is true it shows a second sheet and gives up. OnAppearing may restore LayoutRoot when AppSettings.CheckRecreateScene says so, then calls DarkTheme. That method swaps the last merged dictionary for a DarkTheme whenever the last one is a LightTheme. OnAppearing then registers three WeakReferenceMessenger handlers. SelectedTime and LockButton unregister themselves after their first message, but NotCounter never does; each of its messages just flips isCounter.

The NotCounter handler is the concrete fault. As I understand the messenger, registering the same recipient a second time for the same message type and token throws. So the second time this page appears, OnAppearing probably fails at that registration. The other two handlers depend on the page having appeared before the message arrives, and they take only one value per appearance. This kind of state belongs in the view model. GameSettingsViewModel already holds Players, IsPlayEnabled, IsAddEnabled, SelectedTime and CheckPlayerCount, and the page binds IsPlayEnabled on the play frame. So I'm removing OnAppearing, DarkTheme and GetPermissionAsync from the page instead of patching the registrations with unregister calls. Patching would keep the page as the owner of state it shouldn't hold. The isCounter field stays for now. I still need to check whether anything else reads it, and whether LockButton is still referenced anywhere.

Removing DarkTheme from OnAppearing means this page no longer forces the dark theme on itself. I need to check where the theme is chosen now, so that opening the page from a light-themed screen still looks right. I also need to search the project for callers of GameSettingsPage.GetPermissionAsync. Any caller has to be moved or dropped, or the build breaks. The same applies to callers of AppSettings.CheckRecreateScene and IsBackground that depended on this page resetting the flag.

For the player list I'm adding a method that builds one ViewCell per player. The row has a label bound to "." so it shows the player string, and an "X" button whose CommandParameter is also bound to "." and whose Clicked goes to Button_RemoveClicked. The handler gets the name from the parameter, not from the row's position, so duplicate names or a reordered list don't remove the wrong entry. The button gets the "Remove player" description for screen readers. The row sits inside a Frame with a PurpleDark border and background, to match the OrangeDark play frame styling. PlayerList probably takes this method as its ItemTemplate in the constructor, and I'll confirm that it does.

The models namespace is renamed from Pinocchio.Model to Pinocchio.Models, so the using directive changes here and in the other files that import it. A Pinocchio.Popup namespace now exists, and PopupService spells out CommunityToolkit.Maui.Views.Popup for that reason. Along the same lines, I fully qualify Microsoft.Maui.Controls.Frame in this file. The bare Frame name may become ambiguous with the usings in scope, and qualifying it costs nothing either way.

A test should pin down the following. Showing the page, leaving it and showing it again must not throw. A template row must display the bound name. Tapping its button must remove exactly that name from Players, and CheckPlayerCount must then update IsPlayEnabled correctly at the minimum and maximum player bounds. A build check should also confirm that no reference to the old Model namespace or to the removed permission method remains.